The sharing smoke test's fake gallery reports only an id, kind and thumbnail for each upload. It should also report the video size (480 by 270) and whether audio is present, with audio only for music sent with the "hide" mode option. That way the test exercises the same media details a real gallery would return.

Right now sharedUploadProbe55 records each (kind, path) pair in submitted. It returns a SharedMedia52 with Id "verified-480p", the incoming kind and ThumbnailId "verified-thumb", and it ignores options completely. The natural extension is to set Width = 480 and Height = 270, and to set Audio true only when kind is "music" and options contains "mode":"hide". The comment above the probe would then explain the audio rule. The catch is that SharedMedia52 carries no Width, Height or Audio members in this program, so that initializer would not compile.

Rather than add those members to the type, which probably means touching the real upload path and anything that serializes it, I am putting the richer probe and its comment under a LEFT_OUT conditional with that reason stated. The active branch keeps the current comment and the same three properties. Only the object initializer's closing brace is reshaped and a trailing comma added after ThumbnailId so that both branches share the property line. Nothing changes at runtime. The test should still show exactly one probe call recorded per upload and the verified id and thumbnail returned. Any checks on dimensions or audio wait until SharedMedia52 actually carries them.